The JSON calls across the code base go through a short, unclear alias, NACJ, that stands for Jayrock's JsonConvert. Readers have to look up the using line to learn what it means. Every call site should name JsonConvert directly, and behaviour must stay exactly the same.

Strings imports its string tables in two places with NACJ.Import, then casts the result to IDictionary. NACJ is only a type alias for Jayrock.Json.Conversion.JsonConvert. The same alias appears in the config loader, the level table, the lobby client, the sync code, the campaign save and the network tests. In each of those files I plan to replace the alias with a plain namespace import of Jayrock.Json.Conversion and write JsonConvert at every call site. The other way would be to keep the alias under a clearer name, but it would still hide a well-known library type behind a local name.

The risk is a name clash. Another type called JsonConvert, such as one from Newtonsoft or a project class, would make the bare name ambiguous and stop the build. I still need to check the project for one. The Import and ExportToString overloads are the same, so null-cast behaviour does not change, including the existing throw on non-object files. No new test is needed beyond a clean compile and the existing NetworkTests.